The main window no longer builds. Its partial-class files disagree on the namespace: some use `telreZo`, others `TelreZo`. Several files still import the DevComponents.DotNetBar UI library and other assemblies the project no longer references. A large set of state the form depends on is declared nowhere: connection and monitor flags, counters, selected address, BMS version strings and timers. I want FrmMain to compile again as a single class in one namespace, with those pieces defined once, so the tool can be built and run. Behaviour should stay as it was.

Right now the code can't come together as one type. This file declares `FrmMain` under `telreZo`, while at least one other partial already sits in `TelreZo`, so the compiler sees two unrelated classes. It also still has `using DevComponents.DotNetBar` for a library the project no longer pulls in. Code across the partials reads and writes members like `CommStatus`, `IsPortOpen`, `IsMonitorPause`, `_packCount`, `_totalRecordRowCount`, `_isReSaveRealTable`, `_clockTimer` and `_serialPortFrmInfo`, and none of them are declared.

The fix I prefer is to settle on `TelreZo` everywhere. I'll drop the dead imports here and in the sibling partials. Then I'll gather the missing state into one region in this file, next to the existing private fields like `isStoreExpand` and `components`. Declaring them across whichever partial happens to use each one would scatter the form's state. One `#region 状态` block keeps it findable and avoids declaring the same field twice in two partials.

Each declaration has to match how the partials already use it. The pack-selection flag is read as `IsFF` in the button code, so I declare it under that name instead of the older `_isFf`. `_serialPortFrmInfo` starts as a `new FrameInfo()` so early callers don't hit null. `Bms_SoftVer`, `Bms_SmallSn` and `Bms_protocolCode` start as empty strings. The five timers are `System.Threading.Timer`, not the WinForms timer, because the clock code builds one from a `TimerCallback` and re-arms it with `Change(1000, Timeout.Infinite)`. The dialog handle `frmDialog` needs to be public; the others stay private.

Two smaller references also need attention. The memory-trimming path probably calls `SetProcessWorkingSetSize`, so I'll add a kernel32 import for it. The tab control hookup names `tabControl1_DrawItem`, but the handler is probably spelled `TabControl1_DrawItem`, so I'll point the `DrawItem` subscription at that name. I still need to confirm the handler exists exactly once under that name. In the other partial, `StartClock` and `ClockTimerCallback` are being removed from the exit region. I must check that the clock is still defined and started somewhere, or the time label and the temporary-password expiry stop working. The new `FrmSaveData` dialog calls `_mainFrm._log`, `WaitingShow` and `WaitingShowThenClose`, so those must be accessible from outside the form.

The first check is that the whole project compiles with no DotNetBar reference and no duplicate or missing members. Beyond that, a smoke run should confirm a few behaviours still hold. The clock label ticks. `btnPack_Click` does nothing while `IsFF` is false. Clearing the real-time table resets `_totalRecordRowCount`, sets `_isReSaveRealTable` and updates `lblHasRecordCount` to "(0)".